The Seiseki (results) form still uses designer-default control names such as textBox1 and button1, so neither the form code nor the tests say which control is which. Give the results text box and the close, copy and save buttons meaningful names, and keep the existing tests passing.

Seiseki has a read-only multiline text box holding "実装中です。" and three buttons. One is "閉じる", one is "内容をコピー", and one probably saves through the SaveFileDialog. All of them have generic names. I'm renaming them to textBox_seiseki, button_close, button_copy and button_save. The change covers the fields, the InitializeComponent setup, each control's Name property and the Click handler names, such as button_close_Click. The handler methods need renaming too, or the form won't compile.

The test finds controls through s.Controls["..."], which is a lookup on the Name string. Those strings aren't checked at compile time. If I leave them as "textBox1" and "button1", the indexer probably returns null at runtime and the test fails without a compile error. So the test has to look up "textBox_seiseki" and "button_close" instead. Its assertions stay as they are: the text still equals "実装中です。", clicking close hides the form, the form is not disposed, and the menu item can show it again. That confirms the rename changes no behaviour.